In the animation event handlers, the two methods that spawn effects (the smash cloud and the broken guitar) each keep the spawned object in a local called `gObject`. The name says nothing about what the object is, so anyone reading or changing these methods has to trace back to the prefab to work it out. I want each local named for what it holds, a cloud effect or a smashed guitar, so the code reads clearly. Behaviour must stay exactly the same: same positions, rotations and parenting.

Both handlers follow the same steps. They look up `walkableObject` from the player's `PlayerCollisionResponder` and instantiate a prefab at the player's position. The first method instantiates `smashAnimation` with identity rotation. `SmashGuitar` instantiates `brokenGuitar` rotated 90 degrees about Z. Each then nudges the result by a fixed offset and parents it to the walkable surface, or to `stage` if there is no walkable surface. In both cases the result sits in a local named `gObject`, so the two methods look alike even though they spawn different things.

I'll rename the local to `cloud` in the first method, which holds the smash effect, and to `smashedGuitar` in `SmashGuitar`. Since each variable is local, the rename stays inside its own method. Nothing else in the file or project should need changing. I considered pulling the shared instantiate-offset-parent steps into a helper, since the code invites it. That would be a larger change than a naming fix, so I'm leaving the structure as it is. The existing comment about the cloud offset still fits.

There is no behaviour change to test. Instantiation arguments, offsets and the parenting conditions all stay the same. The check is that the project still compiles and that every use of `gObject` in both methods is renamed, so none is left pointing at a variable that no longer exists. A quick play-through of the smash animation would confirm that the cloud and the broken guitar still appear in the same place and scroll with the surface.